The code that offers to reopen a previous data log is hard to follow. Simple steps (reading through the injected file-system directory API, checking which button the user pressed in the reopen prompt, and recording how many records were loaded) are hidden behind helper calls with unclear names. That makes the logic hard to review and to cover with tests against a mocked file system. The same kind of cleanup is being done in the time-level conversion code. The reopen flow should read plainly and behave exactly as it does now.

Today the reopen path passes `_fileSystem` to `MtFUeJtLlOupg2srNco` to get at the directory API. It then feeds that to `gshdpnt9OdU673xJYS2`, `TDaVgGyWmoUVfePadc8` and `nCv3fwyhrWtYL8mNg6C`. It reads the prompt's answer through `VgZnlUNIrP8BGSljrW1(_messageWindowService)` and writes the record count through `hSKv7WtawgGB5DH0yLX(_model, …)`. From the way they are used, these three wrappers are probably nothing more than `_fileSystem.Directory`, the `Result` property of the message service, and the `NumberOfFiles` setter on the model. Before inlining them I still need to check their bodies to confirm they carry no side effects. The conversion code reads `_model.NumberOfFiles` as its file loop bound, which fits that reading.

I will replace the wrappers with direct property access and leave the remaining helpers alone for now. The larger helpers like `gshdpnt9OdU673xJYS2` and `TDaVgGyWmoUVfePadc8` do real work, and renaming or restructuring them would widen the change. The other file gets the matching treatment: direct `_fileSystem.File.Open`, `binaryReader.ReadDouble()`, `binaryWriter.Write(...)` and `binaryWriter.Close()`. The branches have to stay exactly as they are. The reopen prompt appears only when the chosen log holds data. `NumberOfFiles` is set to `tmpData.Length / _model.Signals.Count` only in the branch the existing guard protects, which keeps the division away from zero signals. Otherwise it is set to 0. The order of `CuLhL0U0j2`, `Emnh2tFCPG` and `g3hBuVtE1KrwR92DeVf` must not change.

A test should mock `_fileSystem.Directory` and the message service. With Yes and a nonzero signal count, it should check that `NumberOfFiles` equals the number of loaded values divided by the signal count. In the other branch it should check that the value is 0. With No, it should check that `NumberOfFiles` stays untouched, and that an empty loaded result never raises the prompt.